The gather-field tests only check that troops can be sent and recalled. They never check that the field's detail window shows the gathering progress label while our troops are gathering, and hides it once the field is unoccupied. Without that check, a stale progress display could go unnoticed.

The test sends max troops to the field at Me.X + 2 and waits until PlayerGatheringsInfo has one entry. It then taps the tile, clicks recallGatheringTroopsButton, waits for the count to reach zero, and checks the report type. Nothing looks at what resourceGatherTileDetails renders. The progress label only counts as shown or hidden if it sits under the object the window toggles. So the host setup has to parent progressBarLabel under progressBar, as other windows in this change do with their holders.

I'll add two assertions. Before recalling, I'll check that the window shows "progressBarLabel: ". After the recall, I'll tap the same tile again. The window must show "owner: Unoccupied" and must not contain progressBarLabel. Reopening the window after the recall is the key step. It proves the label goes away when the field's state changes, not only that it is missing from a freshly built window.